Starting training more than once, or reloading into an active training session, keeps stacking the timer-finished handler on the training timer. When the timer runs out, stopTraining then fires several times. Training completion should be handled exactly once per timer expiry, however many times training is started or restored.

The start-training path and both restore paths in the loading branch subscribe timerFinished to timer.timerFinished with a plain +=. The restore paths are the prefsXWrapper path and the trainingTracker/currentUTCMillils path. Nothing unsubscribes first, and an existing comment in the start path already admits that repeated starts fire stopTraining more than once. Each extra subscription means one more invocation when the timer finishes.

The simplest idempotent fix is to remove the handler right before adding it at each of the three subscription sites. Removing a delegate that isn't subscribed is a harmless no-op in C#, so first starts behave as before. I prefer this over tracking a "subscribed" flag, because it adds no state and it works if the load path and the start path both run. The stale comment should go.

Other places might subscribe or clear this event, such as stop or destroy paths, and those still need a look. A test should start training twice, or restore and then start again, let the timer finish, and assert that stopTraining runs exactly once.